When the garage opens, the footer bar should shrink to its garage scale. But if the jetpack selection menu runs on the same screen and switches the footer to the garage footer, the bar snaps back to normal size. The garage footer should keep its garage scale, and other menu switches should still restore normal size.

Today FooterScript resets transform.localScale to normalScale inside ActivateFooterMenu(GameObject), and the index overload just forwards to it. GarageMenuIntro probably applies garageScale when the garage opens. The MissileSelectionMenu on the same object then activates its own footerMenu by GameObject, which goes through the reset and undoes the garage scale. The fix I want is to do the reset only in ActivateFooterMenu(int). That leaves the GameObject overload as a pure "which footer is visible" switch, so a menu that hands over its footer object doesn't fight the garage scaling. I still need to check that index-based callers are the ones that should get normal size, and that no caller relies on the GameObject overload to reset scale.

In the garage test I'll attach a MissileSelectionMenu to the garage object, with footerMenu pointing at the garage footer. Then I'll assert that the footer's localScale is still (0.8, 0.8, 1) once the avatar collider is enabled. The demo program needs its jetpack menu pointed at footerMenus[2] instead of the track footer. It also needs garageScale set and the scale printed next to the shown footer, so this path is visible there too.